When several scene entities share a mesh, one shape-computation worker is started for the first of them and the others wait on its result. If that first entity is removed while its worker is still queued or running, the other entities never get their shape data, and later entities with the same mesh may never get any either. A cancelled worker can also record bad data for the mesh. The remaining entities should still get correct shape data, and background progress should still be able to finish.

Right now, removing entities drops any queued worker whose ComputeShapeTask.EntityID matches. It counts that worker as done for background progress and removes it from m_workers. The mesh's entry in m_workersEntities stays, still listing the other entities that wait on it. Since a worker is only created when the mesh is in neither m_behaviours nor m_workersEntities, that stale entry blocks any new worker for the mesh, so those entities hang. A running worker that is stopped behaves differently: its TaskCompleted handler ignores the status. It calls m_behaviours.Add with whatever Data the cancelled task holds and hands that to every waiting entity.

In both paths I want to take the mesh's waiting list, remove its m_workersEntities entry, and pass the entities still alive back to GiveShapesData with true (I'd guess that flag means a background request). In the removal loop I leave out every entity in p_entities. In the handler, when the status is TaskState.CANCELED, I leave out p_entity, bump the progress, and return before touching m_behaviours. Re-dispatching seems better than moving the worker to another entity, because the task is tied to one EntityID. I also switch Add to the indexer, so that if another entry for the mesh has been stored in the meantime, a late completion replaces it instead of throwing.

I still need to check a few things. A dropped queued worker must not also raise a CANCELED completion, or progress gets counted twice. GiveShapesData must cope with an empty list. System.Linq must be imported for Except and Where. A test should share one mesh between two entities and remove the first while its worker is queued, and again while it is running. The second entity should still get its data, background progress should reach its maximum, and a later entity with that mesh should still get a worker.